Several export and print helpers misbehave. Saving an export over an existing, larger file leaves the old file's trailing bytes in place, which corrupts the output. Cancelling the save dialog can still yield a file path, so a file gets written the user never asked for. Printing with no image does not exit early. A bitmap converted from a WPF image stays tied to its stream, which can break later use. All four should behave correctly.

Today the conversion from a WPF bitmap writes a BMP into `outStream` and returns `new Bitmap(outStream)`. GDI+ keeps a stream-backed Bitmap dependent on that stream, so the caller's object breaks once the stream is disposed or reused. I'll build a temporary Bitmap from the stream and return a copy made with `new Bitmap(streamBitmap)`, disposing the temporary one with `using`. The copy owns its pixels and has no tie to the stream. `Draw` only returns early when `args.Graphics` is null. I'll add the same early return for a null `image`, so a missing image just prints nothing.

In both save-dialog paths, the exporter one and the PDF one on the STA thread, the code ignores the return of `ShowDialog()` and reads `FileName` unconditionally. Because `FileName` is pre-filled with a default, a cancel can still leave a non-empty path, so the "empty means cancelled" check never fires. I'll capture the result and use `FileName` only when it is `DialogResult.OK`, otherwise `string.Empty`. The existing empty check then returns `Stream.Null`. I'll reword the comment to match. `File.Open` uses `FileMode.OpenOrCreate`, which doesn't truncate. `FileMode.Create` truncates an existing file. Tests should check three things: exporting a short payload over a longer existing file leaves exactly the new bytes, a cancelled dialog produces `Stream.Null` and creates no file, and the returned bitmap stays usable after its stream is disposed.